When a promo code is applied to an order, the order's discount is not refreshed or pushed onto its lines, and the discount name list may be empty until someone raises a discount update. A promo code should discount the order right away, with the discount list ready from the start.

Today the constructor of this view model subscribes to the move, save-order and update-discount events. The only path that fills the discount names is `UpdateDiscountEvent` calling `LoadDiscountNameList`. Nothing listens for `ApplyPromoCodeDiscountToOrder`, so an applied promo code is probably not recalculated here until the user touches the discount controls. The other partial files now route `SelectedDiscount` changes through `DiscountTypeSelection(null)` and `Discount` changes through `DiscountChanged()`. `ApplyDiscountsToItems` also now spreads a rule-less discount over the menu lines, group check-ins and vouchers.

So the simplest hook is to subscribe to the promo event and call the same `DiscountTypeSelection(null)` path the setter uses, instead of writing a separate promo routine. I also call `LoadDiscountNameList()` once in the constructor so the list exists before any event fires. That call probably runs before any order is loaded, which still needs a check. Tests should cover a promo event recalculating line discounts, and the list being filled after construction.